The attribute definition DTO for the editing screen has no way to say what a count attribute counts. It cannot name the kind of thing counted, its scope, or which value is taken. So a count attribute's setup cannot be edited or kept while the user works on it. Add these settings so count attributes can be configured like the other attribute kinds.

Today the DTO carries the lookup list (LookUpList) and a FilterString alongside the existing members, but nothing about counting. The screen that edits attribute definitions is gaining count support elsewhere: the controller is getting analytics and support services, and a new count-type DTO whose filter string falls back to the subtype's. So this object needs somewhere to keep the user's choices. I'll add three properties, CountType, CountScope and CountValueType. Their types are the enums in the Interface.BusinessLayer.Enum namespace, so I need that using.

I'm using plain auto-properties and not a nested object. That matches how LookUpList and FilterString are stored, and it keeps binding simple. They default to each enum's zero value, so for non-count attributes the defaults probably don't matter. Still, the mapping into and out of the business object needs a look so the values round-trip. A test should check that all three values survive that mapping.